Fix several problems in the device host and give the test plugin fixtures that cover each one. A plugin assembly with a public abstract device base class currently breaks loading. A device class with no HBDevice attribute of its own needs to load. Reading a property's value before the host knows its handle must not lose the default.

The loader takes every exported subclass of HBDeviceBase and calls its parameterless constructor. An abstract class with a public constructor passes that check, and invoking its constructor then fails. The attribute is declared with Inherited = false, so a concrete device that gets its identity only from a base class finds no attribute of its own. The CurrentValue getter passes _currentValue straight in as the out argument. A failed read, such as one made before the device's handle is known, therefore overwrites the cached default. Elsewhere, a change request for a property that is not in Properties sends null to the device. The fix for that is a null guard, and the tests drive it through a registered "Spare" property.

In the Probe fixture I need a base class that actually reaches the failing path. An abstract class's implicit constructor is protected, and GetConstructor(Type.EmptyTypes) would probably return null for it. So ProbeBase gets an explicit public constructor. BareProbe derives from it and has no attribute, so enumeration should report exactly one extra device, and its name should be empty. Probe also reads Label inside OnRegisterProperties and stores the result in LabelBeforeInit. The test then asserts that this value is still the registered default, probably "none".